In the game-finish logic, the flag that records whether the local player's territory gained a cell since the last check is named `stageSleeped`. The name is unclear and says nothing about what it tracks. It should get a name that states its meaning, so the stall-detection rule can be read at a glance. Game behaviour must not change.

The flag is set to true when a territory update leaves a cell whose owner in `territoryMana.territoryPlayerDate` has the same Id as `PlayersManager`'s own player. A separate periodic subscription runs while `startSignal.Started` is true and `GameFinished` is false. On each tick, if the flag is still false, it sets `GameFinished`, pushes 0 to `afterFewSecondsFinis` and fires `gameFinish`. It then resets the flag. In practice the flag means "my territory grew since the last tick", and the current name `stageSleeped` hides that. I'm renaming it to `territoryGrew`.

This is a rename of a private field only. It is used in the declaration, the set, the check and the reset, and all four have to change together. Because the field is private, nothing outside this class should be affected. Related renames in the fill-rate finisher and the touch input classes are going in alongside this, but they are independent. Behaviour stays identical, so a test only needs to confirm that the game still finishes on a tick with no growth and does not finish on a tick where the player gained a cell.